When a file share is created with its host, domain, name, credentials, client ID, client secret and site ID, those settings do not reach the connection object that actually talks to the service. The same is true for settings restored from their encrypted form. The connection should carry every setting it was given. Large-file upload prompts from a connection should also reach whoever listens on the handler, so callers can decide whether to continue.

In the handler's creation routine, a new FileShare gets its Hostname, Domain, FileShareName, ClientID, ClientSecret and SiteID set first. Only at the end is FileShareConnection assigned from GetNewFileShareConnectionForType(sType). FileShare's setters are being changed to pass each value on to FileShareConnection when one exists. Because the connection is created last, every earlier assignment finds it Nothing and stays only in the share's private fields. So I create the connection straight after constructing the FileShare and before any property is set. The alternative is copying all the fields across after the connection is made, but that duplicates what the setters already do. The Encrypted* setters also have to go through the plain setters so that restored values arrive too.

The connection factory is also the one place where every connection is created. I hook its LargeFileUpload event there, guarded against a Nothing return for unknown types, and re-raise it as the handler's shared event, passing bContinue ByRef so a listener's answer gets back to the connection. Tests should check that the connection's Hostname, Domain, Username, Password, ClientID, ClientSecret and SiteID match what was set directly, and again after an encrypted round trip into a second share.